The menu and level tests assert presentation details beyond what they are meant to check, such as level 10's number label, level 2's star and medal states and State2's value. The level test also replays level 1 just to check the archer animation. The tests should be leaner and check only the behaviour they are about.

The first menu page test, after clicking Drive_bttn, checks the level buttons, the lock on level 4, and a sample of star and medal images. It also pins the "10_Number" text, level 2's first star and level 2's medal. Those three probably depend on level data or save state rather than on menu behaviour, so I will drop them. I will keep the level 1 star and medal checks, the level 2 Star1 dark check, and the paging to 11_Level. Whether anything else relies on those values still needs a look.

The level test needs the same trimming. I will drop the State2 assertion. I will also fold the archer check into the first play instead of replaying level 1. Archer1's animation should be null on the intro, then "Idle" after waiting 1, before Btn_OK is clicked. This drops the finer timing split of a 0.5 wait followed by a 0.6 wait, but it still pins that the idle animation starts after a delay.